Rendering an ElementStringEncoder symbol leaves the "~6" prefix stuck to the stored text. After a render, GetText returns the prefixed string, and each later render adds another prefix. The stored text should stay exactly what the caller set, however many renders run.

Right now RenderModules in ElementStringEncoder turns on tilde processing, calls base.SetText with "~6" plus base.GetText(), and renders. It never puts the old text back. The comment says GetText returns the joined elements without the prefix, but that only holds before the first render. After it, the stored text carries the prefix, and a second render stacks another "~6" on top. My fix is to read the text into a local, set the prefixed version, and call base.RenderModules inside try/finally so the original text is restored even when base rendering throws. Sibling encoders for other products get the same save, prefix, restore treatment.

The format read from GetCache()["DataMatrixFormat"] still happens after the base call, so that ordering is unchanged. The comment should say the prefix comes off again. Tests should check that GetText after a render equals the text set before it, that two renders in a row produce the same output, and that the text is restored when rendering fails.